In the Langu GUI code, some names break the project's naming habits. In the method that shows the selected word, the locals holding the original and translated text are called original0 and preklad0. The trailing zero is unclear and suggests there are other variants, though there are none. The neighbouring locals, such as vyslovnostOriginalu and poznamky, have no such suffix. Give these two plain names so the display code is easier to read. Nothing the user sees should change.

The method takes the Slovo at indexVybranehoSlova and copies its fields into locals. It then fills the original and translation labels, putting them in one order or the other depending on whether _slovnik.SmerPrekladu equals Slovnik.SMER_PREKLADU_ORIGINALNI. Only two of those locals, original0 and preklad0, have a numeric suffix. Nothing else in the method uses a "1" or another variant, so the suffix carries no meaning and only makes a reader look for something that isn't there. I'll rename them to original and preklad, which matches vyslovnostOriginalu, vyslovnostPrekladu and poznamky. The new names need to be checked against existing fields or parameters in the class. A quick look is enough, because a clash would either fail to compile or quietly shadow a member.

Each variable is used in two places, one in each direction branch, and all four uses change together. The label assignments, the pronunciation bracketing and the empty-string checks stay exactly as they are. This is part of a wider naming cleanup: in the dictionary-selection form, the backing field _SouborVybranehoSlovniku becomes _souborVybranehoSlovniku so that private fields follow the lower-case underscore style. The public SouborVybranehoSlovniku property keeps its name, so callers are not affected. No behaviour changes, so there is nothing new to test. A build, plus a check that both translation directions still show the right text in the right labels, is enough.